The mini-game "find the new word" view has become hard to read. Local names like `id` and `tempCurCount` say nothing. One local list has the same name as the `gridIDList` field, so it shadows the field. It also has redundant float casts and an unused score lookup. The quit-dialog result is matched against a bare `0`. It also calls the fly-coin animation with the misspelled `internalTime` argument name. Clean this up as part of the wider readability pass. Behaviour must not change: same round thirds, same grid positions, same quit handling, same coin animation timing.

This is a readability pass with no intended change in behaviour. Each edit has to keep the same semantics. In `SetTitle`, and in the teaching branch of the `DisplayType.Next` case, a local called `id` holds a localization key. I'll rename them `titleKey` and `stepKey`. The format strings and the `DictLocalizationMgr.GetText` calls stay the same. In `GetWordLevel`, the parameter `tempCurCount` is really the current round number, so `roundCount` reads better. The method body must still split `totalCount` into thirds and floor the ratio.

The casts in `GetWordLevel` are noise. `totalCount / 3.0f` already promotes to float because one operand is a float literal. `roundCount / averageCount` is int divided by float, which also yields float before `Mathf.FloorToInt`. Dropping both `(float)` casts and the extra parentheses leaves every value the same. So the comment's split (rounds 1–6 simple, 7–13 normal, 14 onward hard with 20 cells) should still hold. Integer division would quietly break this, so I keep the `3.0f` literal.

`GenerateWordItem` is the one place that is more than cosmetic. It declares a local `List<int> gridIDList` and fills it from `this.gridIDList`. The local shadows the field, and a later edit could easily pick the wrong one. I'll rename the local `pickedGridIDs` and index into that. The random pick still goes through `Utility.getRandomList(this.gridIDList, count)`, so the field stays the source. `GetGridPos` builds a `pos` only to return it, so I'll return the expression directly. The row/column math over `ColCount`, `IntervalX` and `IntervalY` stays as it is.

In `UpdateScores`, the local `scores` from `MiniGamesMgr.Instance.GetScore()` is never read, because the label shows `currentCount`. I'll drop that line. Before relying on this, I still need to check that `GetScore` has no side effects. `AddScore(1)` stays. In the dialog callback, the quit case matches a bare `0`. I'd rather use the shared named result value, `TransmitKeyValue.VALUE_SUCCESS`, so it reads as intent. I still need to confirm that this constant is 0 and that the quit dialog returns it for its confirm button. Otherwise confirming quit would stop reaching `OnMinigameQuit`. The comment above the case still describes result 0, and it stays accurate only if that holds.

The fly-coin call passes `internalTime: 0.2f`. That name is a misspelling of "interval". The parameter is being renamed to `intervalTime` on `ParticlesMngr.PlayFlyCoinAnim` in the same pass, alongside the `worldPosition` renames there. Named arguments bind by name, so this call site must change to `intervalTime` or it won't compile. `GameController` has the same call and is being updated too. I'll search the project for any other `internalTime:` callers before finishing. The value 0.2f and the other arguments stay as they are. The reward is still credited through `ItemDataMgr` before the animation.

For testing, the useful thing to pin down is that nothing observable moved. First, `GetWordLevel` should return the same tier for every round from 0 up to the total count, with 20 cells at least. Second, `GetGridPos` should give the same positions for all grid IDs. Third, a confirmed quit should still call `GTADataMgr.Instance.OnMinigameQuit` with the current score, and any other result should keep the game open. Fourth, the coin animation should still play with a 0.2-second interval. A clean compile across the project covers the renamed named argument.